Several test classes (room view, mesh, panorama and probably others) each carry their own private copies of the same helpers. These cover running a command that must report nothing, logging in, opening a room from the design centre, entering edit mode, and for panoramas starting a private server. The copies drift apart and make every new test longer. The wanted outcome is one shared set of these steps that every test class uses, with the tests behaving exactly as before.

RoomViewTests defines its own Do, which asserts that a command's output is empty. Its Open logs in through TestGame.LogIn, clicks the Scene button, optionally the House tab, clicks an item in the Scenes or Houses grid and waits 0.5. It also has a Value helper that picks name=value out of an inspect report. MeshTests has near-identical Do, Value and opening code, and PanoramaTests has its own Do, Server, Data and a LogIn overload. TestGame's current LogIn doesn't even check that its typing and clicking report nothing. I'm moving Do, a session-level LogIn, OpenRoom and EditRoom into TestGame, with a Server(dataDir) that the shared lazy URL also uses. Each test class then imports TestGame statically. That beats a shared base class, because the helpers are stateless and static classes can't be inherited anyway.

In RoomViewTests, Open becomes a one-liner over OpenRoom. The item parameter goes away because every caller I find passes "Item2", and the floor-plan test passes "Item2" along with house. Value is still called here and in MeshTests, so it has to live in TestGame as well. I need to confirm it does before deleting the local copies, or the build breaks. One behaviour change to watch is that LogIn now asserts empty output on each step, so any test relying on noisy login output would now fail. The existing tests running unchanged against the shared helpers is the check that nothing moved.